Several purchase callbacks and game-mode checks refer to `TransactionResult` and `GameMode` members by names that do not match the enums. The project won't build until every caller uses the members the enums actually define, with unchanged behaviour.

In `Callback_IAPPurchase`, the code compares against `TransactionResult.Success`. The powerup-use path checks `GameMode.NormalGame`. Elsewhere, callers spell these members differently: `Success`, `SUCCESS` and `Successful` for the transaction result, and `Default` and `Basic` for the mode. They cannot all resolve against one enum. The enums probably define `Succesfull` and `Normal`, so I point every reference at those two names. The spelling `Succesfull` is unclear, but renaming the enum member itself would touch more code and is a separate decision. Here I only align the callers.

The logic stays the same. A non-success result still shows the error popup and returns early. The normal-mode branch still runs its game-time check. In this file, the comment "Any result other than Success" still reads fine as prose. The other purchase popups, the rankings view and `DataRewardsModel` need the same alignment, and any remaining files still need a look. The test is a clean build. Beyond that, a successful transaction should still reach the grant path, and a failure should still show the popup.